After an install or uninstall runs with our external UI handler, the handler is not always unhooked. When no UI handler was registered before ours, the null check skips the restore call. Windows Installer keeps calling our callback after we are done with it. The previous state should always be restored, including "no handler".

In both cleanup paths we register our own external UI callback and later swap back whatever MsiSetExternalUI returned as `originalUiHandler`. The restore call sits behind a check that `originalUiHandler` is not null. The ordinary case is that no external UI handler existed before ours, so the original is null. In that case we never call MsiSetExternalUI again, and our delegate stays registered with Windows Installer. The comment above the call already says that setting NULL is OK, and the native API treats a null handler as "remove the external UI". So the guard is simply wrong.

The fix is to drop the guard in both places and always make the restore call. I'll keep the existing keep-alive of our delegate after the swap, so native code can't call into a collected delegate. A test should check that the restore call happens even when the original handler was null.